The chart drawing code for the value-axis ticks and the legend is very hard to follow. It refers to fill colours, line style settings, the rectangle-corner helper and the paused/running state by short, meaningless names. These include agp, qv, agw, agx and vi on the colour and style objects, Cq on the shared base, and Ct.zm and Ct.zl for the run state. Other parts of the project already use readable names for some of these. This code should match them, so the legend and axis logic can be reviewed and maintained. Drawing behaviour must not change at all.

In this file the tick drawing builds a FilledColorScheme and an ElementLook before its loop. It copies the masked ane colour into both colour fields and sets the style from a constant 1, the masked cjk value and ckb.vi. The label code branches on globalContext.Visuelembase.Ct.zm. It uses the gh path with cci and ces, or Printf with cch and cer, and passes that same flag into DrawCharText. The legend code computes rectangles from cit, cis, cja and cjb, then turns them into an area through Visuelembase.Cq. It fills fillStyle and fillColors per entry and draws either a patterned fill through ChartMath.atz or region edges. All of it is correct as far as I can tell. It is just unreadable.

The need is naming, not behaviour. The same members are written several ways across the project. One neighbouring file already sets colors.SecondaryColor and colors.PrimaryColor, and another already reaches Commands.ItemHolder and Commands.Style. Elsewhere the old short forms remain. I want every use in this file, and in the other files that touch the same members, to use one readable vocabulary. On FilledColorScheme, agp becomes SecondaryColor and qv becomes PrimaryColor. On ElementLook, agw becomes ValueA, agx becomes ValueB and vi becomes Version. Cq becomes SetRectangleCorners, and Ct.zm becomes Commands.IsPaused.

I could add aliases, leaving the short members in place with readable properties forwarding to them. That would leave two names for the same thing, and the mixed usage would continue. A straight rename forces every caller to agree, and the compiler then points at anything I miss. That is why the other files change together: the rename has to be complete or the build breaks. The tick-axis file needs Ct.zl renamed to Commands.IsRunning as well as the zm change, and the xy chart and trace files need the ElementLook renames. Further files probably need it too. I still need to check whether some short names belong to other types that are not being renamed, such as the ffj members in the trace code.

The mapping must be applied exactly, and it is easy to slip. agp maps to SecondaryColor, not PrimaryColor. In the legend entries SecondaryColor receives the masked ane and PrimaryColor the masked qv, and in the pattern branch SecondaryColor is then overwritten with pattern.bei. Swapping the pair would silently change which colour is used for fill versus outline. Likewise zm must become IsPaused and zl must become IsRunning. Mixing them would invert the label formatting path. The & 4294967295L masks and the constants written to ValueA, ValueB and Version (1L, 0L, 1) stay as they are.

The loop semantics are untouched. That covers the division noted in the comments when cij is 1, the cem entry count that can make the loop run zero times, and the cdu widening in layout 3. I am not changing those here. The comments that mention zm by name should probably be reread so they do not confuse a reader now that the field is called IsPaused.

For testing, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should render the axis ticks and a layout-3 legend with at least one patterned entry and one plain entry. It should do so in both the paused and unpaused state, and compare the resulting draw calls or paint buffer against the current output. That pins down that both colour fields, the three style values and the chosen label path are identical.